Two comments in the buffer setup of this GeneXus program mislead readers. One talks about "lock*" arrays sitting in the first cursor entry, but the arrays that follow are the T00A32 buffers. The other vaguely says the T00A315 buffers play "the same role" as the T00A3xx ones. Both should plainly say which cursor entry each group of buffers is bound to, so nobody reorders them by mistake.

The arrays after the T00A32_A3112NoEConNoE initialisation are T00A32_A3119NoEUsuRep, T00A32_n3119NoEUsuRep, T00A32_A3120NoEEstado and so on. The comment above them credits "lock*" arrays with holding the first cursor entry, which sends a reader looking for the wrong names. I should still search for any lock arrays before dropping that wording. The T00A315 comment opens with "despite the different names", which adds nothing and hints that those buffers might be interchangeable with the T00A3xx ones. They are not: they are bound to the fourteenth cursor entry.

This is a comment-only edit, so the array declarations, their order and their initialisers stay exactly as they are. I am keeping the real warning: the T00A32 buffers are bound to the first cursor entry in their present order, and moving one changes which column lands where. The T00A315 note just says which buffers belong to the fourteenth entry. No runtime behaviour changes, so there is no new test to write. A clean build is enough.